Cumulative cost rows for an activity come out wrong. When requirements are merged, an earlier total that is not held as an int is dropped, and only the latest requirement's NC_Plan is kept instead of the sum. Later requirements in a group that is already in use are added onto every row of the activity with that K_typ_pkv and the 'KČ' unit, not just onto the cumulative row. The planned-cost total also adds up costs from all units, not only the unit concerned. Planned costs must add up correctly for each unit and each group.

There are three separate places where the cumulative planned cost goes wrong, and I want to fix all three in one pass because they all feed the same numbers. The first is where a requirement is merged into an existing entry in `temp`. The current expression casts `temp["mnozstvi"]` to decimal only if it is an int and otherwise uses 0. So a running total that is already a decimal, which it becomes after the first addition, is thrown away, and the new value is just `pot.NC_Plan`. The comment even admits this. The fix is to convert whatever numeric value is there with `Convert.ToDecimal` and add `NC_Plan` to it. `nc_plan` is then copied from `mnozstvi` as before.

I'm using `Convert.ToDecimal` rather than adding a decimal branch to the type test, because it handles int, decimal and other numeric boxes the same way. One edge case remains. `Convert.ToDecimal(null)` gives 0, but a `DBNull` would throw. I still need to check whether `temp` can ever hold `DBNull` at that point. If it comes from a data row with a nullable column, it probably can.

The second problem is the UPDATE that runs when a later requirement falls into a K_typ_pkv group that is already used. It filters on the activity, `podminkaPKV` and `k_mj = id_kc`. That matches every 'KČ' row in that group, including ordinary requirement rows, so all of them get `NC_plan` and `mnozstvi` increased. Only the cumulative row should change. I'll restrict the statement with `pot.kod IN (...)` built from `col_new`, which probably holds the codes of the cumulative rows created for this activity. I prefer this to adding a marker condition such as `znacka`, because the codes identify exactly the rows we wrote. I do need to confirm how `col_new` relates to `col`, which gets `temp3[0]` added just before the update. If `col_new` can be empty when this branch runs, `IN ()` is invalid SQL and the command would fail, so that case needs a look or a guard.

The decimal is still formatted with `ToString()` and commas are swapped for dots. I'm leaving that as it is. It relies on the current culture having no thousands separator in the default format, which holds for decimal's default `ToString`.

The third problem is the two `SELECT sum(NC_plan)` queries that fill `mnozstvi` and `NC_plan` of a new cumulative row. They filter on the activity, `podminkaPKV` and `znacka`, but not on the unit. Costs recorded in different units are therefore added together. I'll add `podminkaMerneJednotky` to both so the sum covers only the relevant unit. Both queries must stay identical, since the two fields are meant to match. Narrowing the filter makes it more likely that no rows match. The sum is then NULL and the `(decimal)` cast fails, as the comment already warns. Whether that can happen after the change depends on how `podminkaMerneJednotky` relates to the rows being summed, and I should check it.

Tests should cover several cases. Merging three requirements in a row should give their full sum, not just the last value. An activity with an ordinary 'KČ' row and a cumulative row in the same K_typ_pkv group should see only the cumulative row change when a later requirement arrives. An activity with planned costs in two units should get a cumulative total that includes only the matching unit. A run where `col_new` is empty at the update would show whether the `IN` clause needs protecting.